Decrypting a file with a wrong password should leave the editor text and the saved file untouched and keep the Encryption dialog open with the wrong-password message. This should hold for texts longer than a single block too, so a mistyped password never overwrites the encrypted diary.

Dec tests the password by comparing the result of crypt.DecryptString128Bit with Nothing. VB treats an empty string as equal to Nothing, so only an empty result counts as a wrong password. The current comment describes that empty case as a side effect. With a wrong key, the decryptor probably fails the padding check on the last block. The generic Catch in crypt swallows that error, and whatever was already decoded may come back. For a text of several blocks, that result is not empty, so Dec would overwrite the box and call SaveText.

I am making crypt return String.Empty on a CryptographicException. That gives an empty result a clear meaning: it is the defined answer to a wrong password. Dec's test stays as it is, and I only rewrite its comment to state this contract. The tests should use multi-block text, expect "" from a wrong password, and check that the dialog stays open while the box and file stay unchanged.